The territory check dialog has no test. Two behaviours need pinning down. Without the attestation ticked, continuing must show a message box and end with Cancel. With the attestation ticked and "save" chosen, continuing must end with OK and keep the attestation in the user settings.

Separately, the terms test always overwrites the conditions file beside the program. It should only provide that file when it is actually missing.

The account tests cover several forms but not frmCheck, the dialog that asks for the international location attestation. I want one test that walks it twice with the same clsUser, after initTrace. The first pass shows the form with showPanel(False), arms the ModalDriver for a message box and presses continue through the Continuer helper. It then asserts that exactly one MessageBoxForm was seen and that DialogResult is Cancel. The second pass uses a fresh form, ticks chkAttest and chkSaveAttest, continues, and expects OK. It also expects MySettings.Default.InternationalLocationAttestation to be True afterwards. That setting is shared state for every later test, so the test must put it back to False at the end. The reset only runs when the assertion before it passes, so a failure there could leave the flag set for the tests that follow.

While I'm in this file, the terms test copies condut.rtf from AppDomain.CurrentDomain.BaseDirectory to My.Application.Info.DirectoryPath, and it always overwrites. That copy is only there for xunit's shadow copy, which lacks the file that ships beside the program. When the tests run without shadow copying, both paths are probably the same directory, and copying a file onto itself is at best pointless and may well fail. So I'll copy only when the file is absent at the program's directory, and reword the comment to say that shadow copying is xunit's default rather than a given. The assertion on the "Conditions générales d'utilisation" text stays as it is.